In hunter mode, choosing Raptor as the only available monster does not yield working raptors. The Raptor behaviour has no class behind it, so a spawned raptor gets no AI. Raptors should spawn as a pack of four that roam, chase and bite the player the way the bear does, so that dinosaur hunts actually work.

CharConnector.SetAnimationVar adds the component whose class has the same name as the MyAiBehaviour member. Every member except Raptor has a matching IAnimConnector class. Raptor today only tells EnemyGenerator to spawn a pack, so a raptor ends up with no animation or AI component. Making Raptor a subclass of Bear fills that gap with the least code. The bear already roams, chases the nearest character and bites at close range, and that is the hunting behaviour I want. Writing a separate controller would copy that logic with no gain. The enum's doc comment then needs rewording so it says every member names an IAnimConnector class and that Raptor also marks the pack.

I need a test that pins down the whole path. It sets multiplayer hunter mode, strips allMonstersAvailable down to Raptor, picks the red team and waits. Then it checks three things: there are exactly four monster CharConnectors, each one's AnimCtrl is a Raptor, and the player's health has dropped below its maximum. The test must restore the boot modes in a finally block, because it changes the global Constants flags.